Two comments in the shot/bullet logic give the angle range as "0 to obdelor", which is meaningless. They should say "0 to 360", matching the worked examples of 30° becoming 150° and 200° becoming 340°, so readers understand the bounce math. The file also has a `using MeltaRa.Effects.Trails` directive that should be dropped.

Two comments carry the same broken range. The one above the assignment of m_fSelfAngle from m_shotObj.transform.localRotation.eulerAngles.y says the value stays in "0 to obdelor", and so does the one on the horizontal-mirror branch. The mirror branch splits on m_fSelfAngle <= 180f, and its comment gives 30° → 150° and 200° → 340°. Those examples, together with Unity euler angles reading back in a 0–360 span, make it plain that the upper bound is 360, so I'll write "0 to 360" in both places. I'm fixing the text only. No angle logic changes, so the bounce and range checks in Antimissile behave exactly as before.

I also want to drop the `using MeltaRa.Effects.Trails` directive. Removing it only compiles if nothing left in the file uses a type from that namespace, so I still need to check for trail-effect references first. The other files changing alongside this one probably explain why it is now unused, but I haven't confirmed that. There is no runtime behaviour to test here. A clean build is the check that matters.